Calling getAddr on a CHOOSEFONT object is unreliable today. It pins a copy of the internal helper struct and then copies the marshalled structure into that pinned managed memory. That can fail for non-blittable layouts or write past the object. Callers need a stable native address that holds the structure in its correct marshalled layout and size for passing to Win32.

On the first call, getAddr boxes _helper_struct and pins it with GCHandle.Alloc in Pinned mode. It stores AddrOfPinnedObject in _addr_of_struct_fld. Every call then runs Marshal.StructureToPtr into that address. The pinned object is a boxed copy, not the field, and its memory uses the managed layout. StructureToPtr writes the marshalled layout, whose size can differ. If CHOOSEFONTHelper holds any non-blittable field, and it probably does, the pinned allocation throws before anything is written. I want a block of unmanaged memory sized by Marshal.SizeOf of CHOOSEFONTHelper, so AllocHGlobal is the right fit. The lazy first-call check on IntPtr.Zero, the re-serialisation on every call and the false fDeleteOld argument all stay as they are.

After this, _gc_handle_fld is no longer set here. I still need to check whether other code frees or reads it and would then act on an empty handle. I also need to update the comments to say native memory rather than a pin. A test should show that getAddr returns a non-zero address, that repeat calls return the same address, and that PtrToStructure on that address reads back a field changed between calls.